In the compressive test report, the load-step column headers come out in the current machine's number format. On a point-culture machine they should still use the separator the report is configured for, e.g. "0.050", "0.075", "0.100". Today headers and data disagree depending on the machine, and a printed report must be stable.

The CompressiveTestReport builds its load-step headers (0.050, 0.075, 0.100 and so on) from numbers. The existing chart test expects comma decimals in the chart text, such as "0,05=0,7". So the report probably has a configured separator, but the step headers seem to be formatted or parsed with the thread's culture. Under InvariantCulture that can produce wrong or mismatched headers. The steps should be formatted with the report's configured separator rather than whatever culture the thread happens to have. The probe section of the borehole passport seems to share the same step logic. Its test expects "0.025" and "0.050" in xrTableRow7 under InvariantCulture, so that code still needs a look and probably the same fix.

The test sets CurrentCulture to InvariantCulture and binds one curve (9502, step 3, 0.7). It then asserts that the rendered text contains "0.050\n0.075\n0.100", which pins both the separator and the order of the headers. It needs System.Globalization and System.Threading. Because the test changes the thread culture, other tests in the same class may need the culture reset or isolated.